When a new stream is added, it is created with an ID of 0 instead of a real unique ID. The "Stream Added" event also carries only the stream's ID, not the stream itself. New streams should get proper unique IDs, and event listeners should receive the actual stream object.

Right now AddStream builds a CorpStreamCl with a hard-coded ID of 0. It gives it a unique label and abbreviation, marks it Dirty as RecordStatus.Insert, saves it, and appends it to WorkList. Every stream added this way starts with the same ID, which probably breaks lookups or saves once there is more than one new stream. The fix is to take the next value from CorpStreamClass.CorpStreamClassInstance.seqGenerator, the same sequence used elsewhere. Making up an ID locally, for example max plus one from WorkList, could clash with streams outside this list.

The Streams.Added event currently passes stream.StreamId as its payload. Subscribers then have to look the stream up again, and with duplicate IDs they may find the wrong one. I'll pass the stream object instead. The event args stay typed as PhdEventArgs<string>, so I still need to check that the constructor accepts an object payload. Subscribers that expect a StreamId value probably need updating too. A test should add two streams and check that their IDs are distinct, non-zero, and that the event payload is the added stream.